When an order is saved or updated and the transaction is rolled back, the method still reports success to the caller. On update, the order lines are written outside the transaction that covers the header and balance, so a rollback can leave lines saved while the header is not. Saving should report failure when it rolls back, and an order should be written all together or not at all. A command object is also left undisposed.

Today, in the order save and update methods, the else branch calls ctr.Rollback() and then drops through to the common return true, so the caller cannot tell a rolled-back save from a committed one. In the update path, a fresh OrderItemTableAdapter is created and Update(OrderDetailsCollection) runs without being tied to ctr. The UPDATE on [Order] and the balance go through the transaction, but the lines probably do not, so a rollback leaves the lines saved. I return false right after each Rollback. I set adapter.Transaction = ctr and wrap the adapter in a using block so it is disposed. That relies on the generated adapter exposing a Transaction property and on it sharing the transaction's connection, which I still need to check. The finally block disposes ccom and com but not com2, so I add com2 there. If com2 can be null on some path, this needs a null guard.

Callers that ignored the return value still need a look, to see whether they now handle false. A test should force the rollback branch and assert false, and check that no order lines remain.